The legacy importer has poorly named local variables that make the import code harder to read. In the table-cell conversion, the picture cell built from a legacy picture block is held in a one-letter variable, `n`. In the paragraph conversion, the caption text sits in a variable called `paraBulletCaption`, although it has nothing to do with bullets. I want these names to say what the values actually are, so the next person touching the importer can follow it quickly. Behaviour must not change: imported cells and paragraphs should come out exactly as they do now.

In the cell conversion loop, when a block has a "picture" advanced property, the code builds an NGPictureCell from the converted legacy UID with Enlarge click behaviour and Center scaling. "nozoom" switches the click behaviour to DoNothing. "link" sets a Link from zoomurl and then, if present, from zoomuid, which overrides it. The cell is stored under the "x:y" key as "pic:" plus its serialisation. All of this goes through a variable named `n`, which tells a reader nothing and could be confused with a counter. I'll rename it to `pictureCell` at its declaration and at every use: the two property assignments in each link branch, the nozoom assignment, and the final ToString.

The same cleanup touches the paragraph conversion in another file, where the caption variable becomes `paraCaption`. Elsewhere, the `as NGPicture` cast after `pictureController.CreateNewFile` is dropped. That only compiles if CreateNewFile's return type already fits NGPicture, so I need to confirm that rather than assume it.

I'm choosing a plain rename over restructuring, for example pulling the zoommode handling into a helper, because the aim is readability with zero behavioural risk. The ordering matters and must stay exactly as it is: zoomurl is applied before zoomuid, so zoomuid wins when both are set. These are local renames, so nothing outside the method can refer to them. Still, I'll make sure no other `n` in the same scope gets renamed by mistake, and that the new name doesn't clash with anything else in that scope. A useful test imports a table holding a picture cell for each zoommode, including one with both zoomurl and zoomuid set. It should check that the "pic:" cell strings and the caption-plus-abstract paragraph text are unchanged.